Several staff-records windows still show raw database field names in their grid headers instead of readable captions. This affects the documents window opened from the contracts window's Documents button, the BHP courses, awards and penalties registers, and the civil-contract window's pay-template and bills grids. Key fields that mean nothing to a user are also shown. The grids should show only meaningful columns, with Polish captions.

Separately, adding a break ("Przerwa") to an insurance period that has no end date should work. Open-ended periods are normal, and users hit this when recording breaks.

Today the documents window adds a KPDokPrac table to its dataset and binds the grid to it, so every field in the table appears under its column name. That includes the person and contract key fields, which are useless there because the window is already scoped to one contract. The civil-contract window binds dgvWzor, dgvRachunki and dgvSkladniki straight to their tables, with the same result. The registers build gridZapisy from whatever fields the loaded records carry, so their headers are field names such as DataKursu or KodNagrody.

For the documents window and the civil-contract window the wanted fields are known in advance. There I'll declare the visible columns and their captions before binding, using SiatkaDanych.PokazujKolumny.
- Documents: type, template, document, journal, document date, acceptance date and description.
- Template and components grids: one shared field/caption list, matching the employment-contract history.
- Bills: date, number, source document, payment method and bank account.

The registers are different because their columns only exist once the records are loaded. A fixed column list set up front doesn't fit them. Instead, after WczytanieDanychWybranejOsoby, I'll walk gridZapisy.Cols and set each Caption from a name-to-caption dictionary covering all three registers. Columns without an entry keep their names rather than failing.

The insurance break problem comes from the break window and the break save path both calling wybranyOkres.okresDo.Value. On a period with no end that value is null, so opening Przerwa fails. The fix has two parts:
- In the window, use DateTime.MaxValue as the upper validation bound, so the break is checked only from below. Set the proposed break end to DateTime.MinValue, probably meaning an empty field, since there is no natural end to propose.
- When saving, pass the nullable okresDo through to the KPKUPiCUZUS constructor. That constructor probably needs to accept a nullable end, and I still need to check it.

The existing test OknoOkresowUbezpieczeniaDopisujeOkres sets an end of 30.06.2024 on the new period, which sidesteps exactly this case. I'll drop that assignment so the test adds an open-ended basic period and then a 1–10.03.2024 break inside it.
- Its expected row changes to an empty end date, leaving a double space in the row string.
- The OkresDo formatting must tolerate DBNull. A direct DateTime cast would throw, so I'll use string.Format with yyyy-MM-dd.
- The break row still expects 2024-03-10 and break flag 1.

For the documents window I'll add a test that inserts one KPDokPrac row for contract T/1, opens the contracts window, and clicks btnDokumenty. It then captures the grid headers and rows from FrmKPDOKPRAC.
- It asserts the seven captions exactly.
- It asserts that the first three cells of the single row are U, WZ and the test's document name. That confirms the key fields are gone and the column order is the declared one.
- Dispose must also delete from KPDokPrac, or rows will leak between runs.

The existing register and civil-contract tests gain header checks as well.
- For the registers, I'll skip the first two columns and compare the next three, giving "Nr umowy|Data kursu|Kod kursu", "Nr umowy|Data nagrody|Rodzaj nagrody" and "Nr umowy|Data kary|Rodzaj kary". This pins the captions against the fields each register actually exposes.
- For the civil-contract window, I'll take the first two headers of the template grid and of dgvRachunki and expect "Data zmiany", "Składnik", "Data rachunku", "Nr rachunku".